The "Масса" (weight) field on the vehicle passport form is displayed and editable, but changes the user makes to it are silently lost when the form is saved. Edited weight values should be written back to the object like the other passport fields are.

Right now the weight is emitted as a field with code "pts_weight", field type "number", built from Weight.ToString(). But SetFieldsValues switches on the field code and has no case for "pts_weight". A user edit to that field therefore falls through the switch, and Weight keeps its old value. The comment above the field even records this gap. So the fix belongs in the read-back path, not the emitting side.

I'll add a "pts_weight" case that parses field.Value with CommonTools.GetLong and casts the result to int, because Weight is an int. I'm using the shared helper rather than int.Parse because it probably tolerates empty or malformed input. I still need to check what GetLong returns in that case. The cast could also truncate a huge value.

Then I'll update the comment to say the field is read back. A test should round-trip an edited weight through SetFieldsValues and check that Weight changes, and should also cover an empty value.